Every schedule the cockpit downloads lands in the same download file for the server. If a user is editing one project and opens another project or multi-project, the open file gets overwritten. Their unsaved edits are then lost, or the wrong content is uploaded. Each project or multi-project should keep its own local file, so opening one leaves the others alone.

Right now, CreateSchedule and both Process overloads call FolderService.MakeDownloadFilePath with the fixed name "download.kzd". The plan-set download path does the same. Opening a second schedule while one is still in the editor writes over the first file. I will build the name from the id instead: project-{id}.kzd for projects, multi-project-{id}.kzd for multi-projects, and project-{projectId}-{planSetId ?? -1}.kzd for the plan-set path, so a missing plan set still gets a stable name. Downloading the same project again still reuses its own file, which seems fine.

The current tests hide this. They upload from a fresh Editor.TempFile and never from the file the editor actually opened. So the test Editor should record the FileInfo it launched with. The tests should then write edits into that file, open a different project or multi-project, and upload the launched file. They should assert that the edited content survives, and the expected launch sequence has to include the extra "inland r1" launch.